The test for holding the chat strip's chat button in a guild checks only that the record window opens and closes, and that some voice payload goes out. It does not check what the outgoing guild line carries: the recording's seconds, its text and its record id. It also does not check that such a line, coming back from the server, shows its text on the strip. A regression in sending or in displaying voice lines would pass unnoticed. The test should cover both.

Today the test presses Btn0 under CAnchor/Window/Chat, lets go, and feeds the device "onUploadFinish" with "rec42:0". It then asserts only that the MSG_Chat_Require request contains "Voice$$:". Any seconds value, text or record id would satisfy that, and nothing checks the receiving side. I want the test to pin the whole round trip so it protects the voice feature as a user sees it.

I match the request with a regex ending in 2="Voice$$:<digits>:hello:rec42". The seconds vary, so I leave them as \d+. The "hello" text probably comes from the recognition result the test already feeds the device earlier, and I still need to check that. Next I take the quoted original string out of the request and deliver it back as a MSG_Chat_Response PBChatContent on the guild channel, from a made-up sender (77, "Ann"). That way the display is tested with exactly what was sent, not with a hand-written copy that could drift from it. Last, I look under the strip's List1/sv/ExUIGrid/ExUIDragPanelContents/lv1. Some ExUIRichLabel there should contain "hello<I=", meaning the text followed by the voice icon markup.

To find that list I keep the strip Transform in a variable and look up Btn0 through it. Extracting the payload from the first quote and trimming the trailing quote assumes the request's format stays the same. The test name and comment change to say the line is recorded, sent and shown on the strip.